Several entries in the configuration window's menus do nothing when clicked: Beenden, showing the log file, the PDF help, the version history and the Info dialog. "Jetzt prüfen" from the menu should run the same check as the button, but it does nothing either. Settings are only written when the window closes, so there is no way to save them deliberately and see that it worked. The details and settings panels can't be folded away again. The "start at logon" checkbox has no effect, and the user cannot see when the next automatic check will happen. All of these should work as their labels promise.

Right now the menu handlers in Konfig have the right signatures but no Handles clause. That covers BeendenToolStripMenuItem2_Click, LOGDateiAnzeigenToolStripMenuItem1_Click, HilfeAnzeigenPDFDateiToolStripMenuItem_Click, VersionshistorieToolStripMenuItem1_Click, InfoÜberDasProgrammToolStripMenuItem1_Click and BeendenToolStripMenuItem_Click. They are never wired to their menu items, so clicking does nothing. The bodies are fine as they are: closing the form, Process.Start on gvLogDateiname or Changelog.txt, and opening About with ShowDialog. The fix is to add the Handles clause to each. That keeps the bodies untouched and is easier than wiring them with AddHandler in the constructor. The Info entry needs an About form with Load and OK handlers, which comes in alongside.

Some controls on the form have no handler at all. btn_expand1 already shows Panel1 and brings Panel_other_downloads to the front. The matching collapse should hide Panel1, swap the buttons back and reset Panel_other_downloads to Gainsboro. The settings panel gets the same pair through btn_expand2 and btn_collapse2. Expanding shows Panel_settings, colours Panel3 gray and brings Panel_bottom, Panel_settings, Panel3, Panel1 and Panel_other_downloads to the front in that order, so the header strips stay on top. Collapsing reverses the visibility and sets Panel3 back to Gainsboro. I could fold both pairs into one parameterised routine, but separate handlers match the existing btn_expand_Click1 style and keep the designer wiring obvious.

For saving, the close path in the other part of the class has a long inline block. It writes the server and port to GarnoLin.ini only when a real server name was entered, writes "Unbekannt" as Praxisname when the label holds just its prefix, and otherwise writes six keys. I'm replacing that block with a call to Einstellungen_speichern, and the new save button calls the same routine. That way both paths write the same keys under the same conditions, and I don't keep a second copy of the INI logic. After saving, the button shows "Einstellungen wurden gespeichert" in Lbl_save_messge and enables Timer_show_save_success. On its first tick the timer disables itself and hides the label. Its interval lives in the designer and still needs a look.

The logon checkbox gets a CheckedChanged handler. It calls Create_Task when checked and Delete_Task when unchecked, because autostart runs through the task scheduler. It also appends the new state to the log, using the same open, write and close pattern as the rest of the code. I still need to confirm that those two routines exist and what they do on failure. One edge case: if loading the settings sets Checked in code, this handler fires at startup and creates or deletes the task then. I need to check the load order.

The "Jetzt prüfen" menu item simply calls cmd_check_Click_1(sender, e), so the menu and the button can't drift apart. Timer_next_check ticks once a second. It decrements gvNextCheckIn while it is above zero, so it never goes negative, and it shows the remainder as hh:mm:ss in lbl_next_check. Where gvNextCheckIn is reset after each automatic check needs a look. The hh format only shows the hours part of the TimeSpan, so an interval of a day or more would display incompletely.

Tests should pin down the following. Each menu item triggers its action, and both Beenden items close the form. The save button writes the INI and shows the label, which disappears after one timer tick. Closing still saves through the same routine. The countdown stops at zero. Toggling the checkbox creates or removes the task and writes a log line. Expanding and collapsing each panel leaves the buttons and background colours consistent.